In the image upload routine, the local variables that read the image file have cryptic names, File1 and br. They make the code harder to follow and sit close to the static File class used just above. The names should say what they hold, with behaviour left exactly as it is.

The upload path checks File.Exists(filename), hides the form and opens a FileStream for reading. It reads the whole file into a byte array sized to the stream's Length, closes the stream, and passes the bytes to MultipartUpload.FileParameter with "images.png" and "image/png". The stream is named File1 and the buffer br. File1 differs from the File class only by a trailing digit, and br says nothing. I am renaming them to fileStream and bytes, which describe what each one is.

This is a pure rename, so nothing else moves. The single Read call, the Close, and the formData entries for "file" and "pg" all stay as they are. I could switch to File.ReadAllBytes or wrap the stream in a using block, but either one changes behaviour and belongs in its own change. Both names are local to this block, so no other code is affected. The existing upload behaviour is what a test should confirm still holds.